The image-saving task in the Scan.Task namespace logs through a `CommonLogger` alias for `TorviTroCommon.Common.Log.Logger`, even though that namespace is already imported. Some other files call the same logger as plain `Logger`, so call sites read inconsistently and a reader has to check the alias to know which logger is meant. Please drop the alias in this task and log through the logger under its own name. The log output, tags and behaviour must stay exactly as they are. This is part of a wider naming cleanup across the scan project.

This task dequeues a `PacketInfo` from `ScanWorkingParam.ImageCacheQueue`. It logs the queue count before and after the dequeue, then the joined barcodes. It logs an error if `ImageUtil.ResizeBitmapSource` returns null, and it logs any exception caught in `ExecuteTask`. Every one of these calls goes through `CommonLogger`, which is only a using-alias for `TorviTroCommon.Common.Log.Logger`. The file already imports `TorviTroCommon.Common.Log`, so the alias adds nothing, and it hides that this is the same `Logger` used elsewhere, for example in the voice helper.

The fix is to delete the alias directive and switch each `CommonLogger.LogInfo`/`LogError` call to `Logger`. I'm not adding a fully qualified name, because the existing namespace import already covers it. The one real risk is ambiguity. If another imported namespace, such as `TorviTroCommon.Common.Threads`, `TorviTroCommon.Common.Utils` or `TorviTro.Scan.Common.Utils`, exposes a type named `Logger`, or the base task class has a member by that name, the bare name would clash or bind to the wrong thing. The alias may originally have been there to avoid such a clash, so the compile result has to confirm the name resolves to the common logger. The upload task needs the same edit, and I'm renaming its `_lo` lock field to `_lock` while I'm in it. Other files in this sweep get similar renames (`PlanVoice` to `PlayVoice`, `TmpDivers` to `TmpDir`), and any remaining references to the old names have to go too.

There is no behavioural change to test. The messages and the `TaskName` tag stay the same. The checks are that the solution builds with no ambiguous-reference errors, and that a run still writes the before and after queue counts and the barcode line to the log under the same task name.